The NNTP, HTTP, feed, blogging, storage and moderation modules report failures with failure types and categories chosen ad hoc. The same "cannot listen on a port" problem is logged under unrelated labels, such as a registry-update failure in NNTP and a startup/socket failure in HTTP. The NNTP response code names are also inconsistent. Event-log entries should classify failures consistently, and response codes should have one clear name each, so that administrators can filter logs reliably.

In the NNTP listener, a failure to bind a virtual server's TCP listener is logged as FailureTypes.RegistryUpdateFail under FailureCategories.Addressing. That does not describe what happened, and the HTTP listener logs the same situation differently. I am moving both to a single bind-error type under the server-admin category. The response codes used here also need to follow the consolidated names: ServerNotReady for the refused-connection check, SendArticle and PostArticle for the IHAVE and POST continuations, and Closing for QUIT. I am not keeping the old names as aliases beside the new ones, because duplicate names for one code are the confusion I am trying to remove.

The risk is behavioural, not cosmetic. The switch that picks the next read has to catch exactly the same replies as before. IHAVE and POST continuations must still set the article terminator, and QUIT must still switch the read type to Delimited. The feeds module's IHAVE handler now returns SendArticle, so that reply has to reach the terminator branch in this switch. Each renamed member probably needs to keep its wire code, and I still need to check that in the enum definition. Tests should cover four things: after IHAVE and POST the next block is read up to the article terminator, after QUIT the read type is Delimited, a refused connection is still detected, and a bind failure is logged with the new type and category.